The hat-orientation code in FruitCoreScript copies topCur into a local variable that only aliases it, and the same pattern appears in several other scripts. This makes the code harder to read and suggests a difference that does not exist. The wanted outcome is the same behaviour, written plainly.

In the update that places the top, topTransform.position is set to topCur. Then posBase is declared as a copy of topCur, and it is used only to build the direction toward baseTransform.position for Quaternion.LookRotation. Vector3 is a value type and nothing changes posBase between assignment and use, so the alias adds nothing. Its name also misleads: it holds the top's position, not the base's. I will use topCur directly in the subtraction. The up vector (myTransform.forward), the Euler(-90, 180, 0) offset and the Lerp rate of 10 stay the same, so the rotation is identical.

The same cleanup goes in the sibling scripts: FruitPlantScript, FlyScript, CameraScript and PlayerScript. BabyWormScript has an unused local that gets dropped. A test should confirm that rotTop matches the old value for a given topCur and base position, including the case where they coincide and the direction normalizes to zero, which behaves as before.